When a phone is plugged in, the installed-app list is updated while the read of installed packages is still in progress. The upgrade search that this list change triggers only queries the market once the read has completed, so it sees an unfinished state and finds no newer versions. The app list should change exactly once, after the read has completed.

Right now the read of installed packages builds the list of AppInfo and calls MyAppInfo.Reset on the mobile's device info from inside the work method, before it returns the list. At that moment the MyAppInfoModel state is not yet Completed. Anything listening to MyAppInfo's ChangeItemCount, such as the upgrade search, sees a state that is not finished, and it only asks the market when the read is done, so it skips the query. I'll move the Reset into an override of OnZalsatoExecuteAsynCompleted, call it only when e.Exception is null, and then call the base. That relies on the state already being Completed when the override runs, which I still need to check against the base class.

For the test, I'll plug a phone on the page bench. I'll hook ChangeCurrentMobileModel and subscribe to ChangeItemCount on each MMMobileModel, recording ModelState every time the count changes. Then I'll assert there is exactly one change and that its state is Completed. I'll unhook the handler in a finally block.